In MainMenu_UI, the local variable that holds the loading screen's seed-preview SpriteRenderer is misspelled as "Componenet". The typo makes the code harder to read and search. It should read "Component", with no change to the fade behaviour.

The method looks up the Image on _menuLoadingScreen and the SpriteRenderer on its first child. When the Image exists, it fades the parent and deactivates the screen in the completion callback. It also fades the child sprite to zero over 1.8 s with Ease.InExpo. The local holding that child sprite is named seedPreviewImageComponenet. It is declared once and used once, both inside this method, so renaming it to seedPreviewImageComponent touches only those two spots. Other code cannot see it, and nothing outside the method needs to change.

I'm keeping this strictly a rename. The code still calls GetComponent without a null check and indexes GetChild(0) blindly. The comment states that the first child must carry a SpriteRenderer, and changing that contract is a separate decision. The existing compile is enough to confirm that both occurrences agree. A test that checks the child sprite still fades out before the screen is disabled is enough to show behaviour is unchanged.